The local variable holding the temporary compilation directory in the WebProfiler code is misspelled as "tempDirtory". Rename it to the correct spelling so the code reads cleanly and searches for "tempDirectory" find it. Runtime behaviour must not change.

The method builds a path by combining HttpRuntime.CodegenDir with "VSA". It creates that directory if it does not exist, then passes it to a new TempFileCollection with keepFiles set to false and assigns that collection to options.TempFiles. The compilation itself is in-memory. The only problem is the name "tempDirtory", a typo that makes the code harder to read and to grep.

I am renaming the local to "tempDirectory" at every use inside this block. That covers the declaration, the Directory.Exists check, the Directory.CreateDirectory call and the TempFileCollection constructor. It is a local, so nothing outside the method depends on it, and nothing else in this file needs to change. Only this file is changing, so there are no other files to check for the same misspelling. The path, the condition and the compiler options stay exactly as they are, so no new test is needed. A successful build, plus the existing behaviour of dynamic compilation into the "VSA" subfolder, is enough to confirm it.